The editor event that the controller uses to receive task actions is named as if it reports scrolling. In fact it carries requested actions, such as the Update raised by RequestUpdate, or any action passed to RequestAction. The misleading name makes the wiring hard to understand and maintain. The event and its handler type should be named for what they deliver.

Today the controller subscribes NotifyTaskAction to the editor's ScrollChanged event through a ScrollChangedHandler. It first detaches it and then reattaches it, so only one subscription remains. Inside the editor, the backing field scrollChangedHandlers is invoked only from RequestUpdate, which passes TaskActions.Update, and from RequestAction, which passes whatever action it is given. Nothing about scrolling flows through it. So the name is simply wrong. I'm renaming the event to ActionRequested, the delegate type to ActionRequestedHandler, and the field to actionRequestedHandlers, rather than adding a separate event alongside. Keeping two names would leave the confusion in place.

The controller keeps the same detach-then-attach pattern so reattachment never doubles the subscription. Because this is a rename, every subscriber and the delegate declaration have to move together. Other code probably still references ScrollChanged or ScrollChangedHandler and needs a look so the build stays clean. A test should check that RequestUpdate and RequestAction still reach NotifyTaskAction exactly once after the handler is reattached.